The receive-buffer code that frames and recovers packets is hard to read and risky to change. It is full of bare numbers: 4 for the smallest packet and its header-plus-checksum overhead, and 256 for the error-logging threshold. Some local names hide what they hold: the second size byte is called `dummy`, and the offsets are `offsetI` and `offsetIp1`. There are also one-use temporaries and an unused local. The goal is a clearer version with exactly the same framing, validation, recovery and logging behaviour, so the next person can follow the packet layout without decoding it.

The buffer class pulls packets off a byte queue. The fetch path calls `PeekPacket(0)`. If that gives nothing and the buffer holds 256 bytes or more, it logs "Invalid receive buffer". If a packet frames but `IsValidPacket` rejects it, it logs the same message and does not consume anything. `PeekPacket` first requires at least 4 bytes in total and 4 available from the index. It checks the command byte, reads two size bytes, caps the size at `MAX_PAYLOAD_SIZE`, adds 4 bytes of overhead and peeks the checksum at `index + 3 + size`. The recovery routine scans for valid packets, then walks them backwards to find a contiguous chain that ends the stream.

None of this is wrong, but the literal 4 appears in several places with two meanings: the minimum packet and the framing overhead. These coincide because a packet with an empty payload is exactly command, two size bytes and checksum. The literal 256 carries the assumption that no legitimate partial packet gets that long. I want both to be named on `AlmeLixPacket`, next to `MAX_PAYLOAD_SIZE`, as `MIN_PACKET_SIZE` and `MAX_PACKET_SIZE`. If those constants do not exist yet, they have to be added there with the values 4 and 256. Otherwise the thresholds silently move, so I need to confirm the values rather than assume them.

The naming in `PeekPacket` is the worst part. The first size byte is called `payloadSize` and the second `dummy`, yet both feed `MakeWord`, and the real size then lives in `payloadSizeUShort`. I'll call the two bytes `sizeHigh` and `sizeLow` and let `payloadSize` be the combined word. This reads correctly only if `MakeWord` takes the high byte first. That is probably the case, but I'll check its body before committing to the names. In the recovery loop, `offsetI` and `offsetIp1` become `currentOffset` and `previousOffset`. The trace message format and the error message text stay as they are.

The rest is tidying. The `count`, `hexStr` and `valid` temporaries each get inlined into their single use; `ToString()` and `IsValidPacket` are still called the same number of times on the same paths. The `packetSize` local in the checksum check is never read, so it goes. The first branch now reads `Count` directly instead of a cached copy. That is equivalent here because nothing between the read and the comparison touches the queue. I'm choosing named constants over a local `const` in this class because other code that builds packets probably wants the same numbers. The same sweep touches nearby files: the `Logging` singleton field gets a clearer name, `GetPropertyClassInfo` passes `CommandIdentifier.GET_PROPERTY` instead of 9, and the serial registry walk gets descriptive key names. None of these should change behaviour either.

The edge cases to keep exact are at the boundaries. `PeekPacket` must still return null for 3 bytes and be able to return a packet for exactly 4 bytes with a zero payload. The error log must still fire at 256 bytes and not at 255. The computed packet size must still be the payload plus 4, and the checksum must be read at `index + 3 + payloadSize`.

Tests should pin those boundaries down. One frames a zero-payload packet and one a packet with a 10-byte payload, checking that its `PacketSize` is 14. One uses two size bytes whose order matters, so the high and low naming is verified against `MakeWord`. The recovery path needs a buffer with garbage followed by two back-to-back valid packets, asserting the chain starts at the first of them. It also needs a gapped case, asserting recovery starts at the later packet.